Several bugs in the event-card processing code need fixing. When a reported event is assigned to a head processing department, the reporter gets a message saying the event was returned, when it should say which department it was assigned to. Looking up the head processing department's HIS id fails with an exception when no row matches. An outpatient code is stored in the wrong field. Building the send-message list also breaks for card statuses that have no specific case. The notifications should be accurate and these paths should not crash.

In the FEN/CS/DER branch of the message switch, the message to the reporting department says "被退回" (returned), even though this step assigns the event. It should name the target by appending model.HEAD_PROCESSE_DEPTMENT plus "处理", keeping the reporting department and card name as they are. DeptId and UserSysId still go to the reporter. Later, when HEAD_PROCESSE_DEPTMENT_ID is not blank, the code takes Tables[0].Rows[0] from dal.getHisDeptId before it checks Rows.Count. An empty result throws before the check runs, and the query also runs twice. I will call it once, keep the DataSet, and read Rows[0]["DEPT_ID"] only after confirming Count > 0. I could wrap the call in a try/catch instead, but a count guard is clearer and matches how the rest of the file works.

In the patient-code branch, the else path assigns patCode to PatCode, which looks like a property or variable meant for something else. Judging by the sibling branch, the out-of-hospital id should be set here, so the target should be patOutOfHosId. I still need to check how patOutOfHosId is used afterwards to confirm this.

In the send-message switch, the default case does nothing, so ds may stay null or empty and ds.Tables[0] is read right after. I will make the default call dal.getSendMessageInfo("", "", "10"). This probably means an all-departments query for status "10", but I should confirm that "10" is the intended fallback code in the data layer.

Tests should cover these cases. An empty getHisDeptId result should leave DeptId unchanged rather than throw. The assignment message text should contain the department name. An unmatched status should reach the row check without failing.